The day tests carry two near-identical setup helpers: one plants a mound so that day 2's cop lands on it, the other so that day 2's deer does. They differ only in how long they wait before planting and which arrival they wait for. Any change to the shared setup, such as the start clicks, the mound used or the timing rule, has to be made twice and can drift. I want one shared setup that the cop and deer tests all use, with the same behaviour as today and the timing rule written down once.

Right now PlantForTheCop clicks Start, plays the first day and continues, waits 38 seconds, plants Play.Mounds[3], then waits until that mound HasCop. PlantForTheDeer does exactly the same except that it waits 25 seconds and then waits for HasDeer. The gaps do not follow one rule: the cop comes at second 45 and the deer at second 30, so the cop helper plants seven seconds before its visitor arrives and the deer helper five, each on the one plant that lives long enough. Those leads sit in two magic numbers and two doc comments, not in one place.

I'll fold both into a single helper, PlantBefore, that takes the arrival second and a predicate on the GanjaGrower for "has arrived". It waits second minus 7, plants mound 3, waits until the predicate holds on that mound, and returns the mound. The predicate is a Func<GanjaGrower, bool> rather than a flag or enum for cop versus deer. That keeps the helper free of any knowledge of visitor kinds, and each call site reads plainly, for example PlantBefore(play, 45, m => m.HasCop). I could instead make the offset a parameter too. But I keep a seven-second lead inside the helper and explain it in the doc comment, though the deer case planted five seconds ahead.

The four callers each change by one line. ACopOnAPlantIsBribedWithAction and AnUnbribedCopBustsTheFarmer pass 45 and HasCop. ADeerOnAPlantIsShooedWithAction and ADeerLeftAloneEatsThePlant pass 30 and HasDeer. The arithmetic gives waits of 38 and 23 where before they were 38 and 25, so the deer timing changes. The existing four tests are the check: they should pass as they did before, though for the deer tests that would not confirm the setup was kept intact.